The till's end-to-end tests only check that a till opens; nothing drives an actual sale. We want tests that work a standard retail till the way a cashier does. The cashier signs in, opens a shift with a float, picks a category and products from the on-screen buttons, pays in cash on the keypad and answers the summary dialog. The tests then check the grid's order lines, the change shown, the fiscal journal and the invoice saved in the host database. That covers the order and payment jobs, which have no coverage today.

The shared till test helper can set up a station, open a SalesScreen and call private members through reflection with Call. It has no way to press one of the till's own buttons, see what the order grid holds, or read back what the sale wrote. A sale test needs all three. The till's buttons are ProductTile instances registered under keys like "PROD::SOPA" or "NumericBase2", so I look them up through the till's private FindButton via Call. I assert the tile exists, with the key as the message, so a missing button fails clearly. Then I raise its click inside a Dialogs.Answer scope, so any dialog the press opens, such as the payment summary, gets the scripted answer.

The tricky part is timing. The invoice printer runs on its own thread, writes the document's queued SQL, and then lets messages show again. If the test moves on too early, the database and journal aren't written yet, and message deferral has been turned off under us. So after each press I pump messages while InvoicePrinter.isPrinting, with a 30-second ceiling so a stuck printer can't hang the run. Then I set AppHelpers.DeferMessages back to true, because the tests read deferred messages rather than seeing modal boxes.

For reading state, I render each grid row as its description, quantity, price, discount and amount joined with " | ", skipping the first cell. That gives readable expected arrays. For the database I open a separate connection from AppHelpers.GetSqlConnection, because the till closes and reopens its own and the test's connection probably can't be trusted after a sale. The sale test pins down the 50 float, the two lines, change of 12.15, the journal's item, payment and close lines, a SAFACT total of 7.85, and an empty grid afterwards.